The backing field behind PageSize in ListViewConfig uses an "l" prefix. That does not match the underscore-prefixed naming used for backing fields elsewhere, and it makes the class harder to read. The field should follow the usual convention. PageSize should behave exactly as it does now.

PageSize in ListViewConfig is backed by a private field named lPageSize, initialised to 100. The getter turns a stored 0 into 10 on read and keeps that value without raising a change notice. The setter stores the value and calls NotifyPropertyChanged("PageSize"). The only problem is the name: the "l" prefix is unclear and does not follow the underscore style. I'm renaming the field to _PageSize everywhere it is used in the getter and setter. I'm leaving the zero-to-10 correction, the notification and the initial value of 100 exactly as they are. This is a naming cleanup, not a behaviour change.

The field is private, so nothing outside the class can depend on its name. Reflection or serialization that binds to field names could still be affected, and I should check for that in the rest of the program. Existing tests should keep passing. A useful check would confirm that a zero page size still reads back as 10 without a notification, and that assigning a value still raises PageSize changed.